Resolving cross-references in the XRef container keeps walking links from an identifier even after that identifier has already been reached. With cyclic or heavily shared links this repeats work and can recurse without end. Each linked identifier should be walked only once.

UpdateForLinkedIdent removes the identifier from rootIdents and adds it to linkedIdents only when it is not already there. After that it always recurses into GetLinkedIdents(linkedIdent), and the comment says the walk goes on even when linkedIdent was already in the list. The Contains checks keep the lists free of duplicates, but they do not stop the recursion. If A links to B and B links back to A, the calls never end. Even without a cycle, a shared identifier has its whole subtree walked again for every path that reaches it.

The fix is to use linkedIdents as the visited set. If the identifier is already in it, return early; otherwise add it and recurse. I keep the rootIdents removal ahead of that check so root handling does not change, and I update the comment to match. The result lists should be the same as before. A test should build a cycle and a diamond-shaped set of links, check that the call finishes, and check that each identifier appears once in linkedIdents and is gone from rootIdents.